The image buffer allocation calls GlobalAlloc with a bare 66u as the flags argument. A reader has to work out that this means a moveable, zero-initialized block. The flags should read as named Win32 flags so the intent is clear and the behavior stays exactly the same.

Both branches of the buffer setup call GlobalAlloc(66u, lBufSize). One branch sizes a short buffer with the extra factor of 2, the other a byte buffer. Each then takes a typed pointer from GlobalLock. The nearby comment says "GHND: moveable, zero-initialized", but the literal itself tells you nothing. 66 is 0x42, which is GMEM_MOVEABLE (0x2) OR GMEM_ZEROINIT (0x40). So I'll pass GMEM_MOVEABLE | GMEM_ZEROINIT in both calls. I prefer that to a single GHND constant because the two flags spell out exactly what the comment describes.

The OR has to produce exactly 0x42 and a type that matches the uint the interop signature expects. Otherwise the call changes meaning or no longer compiles. I still need to check where these constants are declared, or add them next to the GlobalAlloc import. Nothing else changes: sizes, the lock, and the pointer casts stay as they are. A test should pin the combined flag value to 66 and check that a fresh buffer reads back as all zeros.